When the girl goes to sleep and the player walks through the door to the bedroom, the fade-in does not carry into the new room. The cover belongs to the old scene, so the scene load takes it away and the bedroom appears without the fade. The fade should continue in the new room, run to the end, and then leave no cover behind.

Today FadeIn turns on its own Cover and sets its alpha to 1. It then fades the cover on a coroutine that runs on the FadeIn itself, and hides the cover at the end. Both the FadeIn and its Cover live in the old scene. A load destroys them, so the fade stops partway. My sleep test hid this: it called SetGirlToOtherScene directly and checked fade.Cover right away, before the load. I could mark the FadeIn or the Cover DontDestroyOnLoad. But that would keep a scene-owned template alive across rooms and pile up copies. Instead, each fade will make its own copy of the cover. The copy survives the load and runs the fade on a component attached to it, then destroys itself when done. The template stays hidden. Because StopAllCoroutines goes away, a second fade now adds another copy rather than restarting the first, which seems acceptable.

The sleep test should go through the real door, a SceneChangerBehaviourScript tapped via "OPenScene". It should then find "cover(Clone)" in the bedroom with alpha between 0.9 and 1. After 44 frames the alpha should still be above 0. Three frames later the copy should be gone, with no UIWidget left. The share test in StatusTests reads the cover the same way, so it needs the same update. Separately, the dance test will call PlayMiss on DanceGirl directly, since DanceControl no longer has Miss.